The test helper that builds armor items is generic over the item type. Every caller ends up spelling out the armor type explicitly, even though each one wants a plain armor item. This adds noise to every test, to the shared game fixture and to the sample script. The helper should simply return an armor item, so callers pass only a name, a slot and properties.

Host.Item<T> takes a type parameter constrained to ItemClassArmor with new(). It constructs a T with the name and slot, fills Properties.Values from the name/value pairs, and initialises the item the way the game does. Every call site passes ItemClassArmor explicitly. That includes the star-prefab, wear-swap and place-holding tests here, the rule tests, the Game fixture's outfit, helmet, gloves, boots and watch, and the leather-outfit script. C# cannot infer T from the arguments, because T appears only in the return type. So the generic parameter buys nothing in practice, and it forces every call to carry the type argument.

I am dropping the type parameter instead of keeping it and adding a non-generic overload. No caller uses a subclass, and two entry points would just be clutter. The helper will construct an ItemClassArmor directly and return it, and its body otherwise stays the same. Every call site then has to lose its explicit type argument, or it will no longer compile. Assignments to ItemClassArmor locals and fields still type-check because the return type is unchanged for them. The existing tests already cover the behaviour that matters. Prefab lists record both the male and female forms of a star prefab and keep the sexed forms apart, and the wear and swap flows keep working. Those tests should pass unchanged once they are rewritten against the simpler signature.